Saving a configuration read with `KConfig.parse` comes out wrong in several ways.

- A blank line in the text ends up stored as an entry with an empty key.
- A value that contains square brackets, such as `url=http://[::1]/`, is taken for a section header.
- Each section after the first is also nested inside the section before it, so it is written twice. Loading the same text from a file does not do this.
- `ConfigInfo` throws if a `byte[]` value was stored with `put`.

Parsed text should behave like a loaded file, and `ConfigInfo` should write every entry exactly once.

Today `parse` hands every line to `setLine`, including blank ones. `setLine` only rejects lines that begin with `#`, so a blank line is split on `=` and stored under an empty key. `Load` skips blank lines itself. I'd rather put the guard in `setLine`, returning false when the trimmed line is empty. That way any caller is covered, and `parse` does not need its own copy of `Load`'s check.

`getSectionName` treats a line as a header whenever it contains `[` and a `]` at or after it. `url=http://[::1]/` fits that test, so it becomes a section. Requiring the line to end in `]` would be one fix, but a header with a trailing comment would then break. Requiring the trimmed-start line to begin with `[` is the narrower rule. It keeps key=value lines intact whatever their value holds.

Inside `parse`, each new section is added to `h_sections` and also passed to `_config.putSection`. At that point `_config` is the previous section if one was open, so sections nest, and `putSection` lower-cases the key. I'll drop that extra registration so a section is recorded once, under its name as written, matching `Load`.

The method that builds the text output casts each non-`KConfig` value to `string`, which throws on `byte[]`. Encoding the bytes would invent a new format. Using `as string` leaves the value null, so only the key is written. That is probably how `DumpConfigList` already behaves, but it is worth checking.

A test should parse text containing a bracketed URL, a plain key, and two sections whose names differ in case, then `put` a `byte[]`. It should check that `url` and `port` come back intact. It should also check that `ConfigInfo` yields each header and entry exactly once, with the byte value written as its key alone.